Photos taken with the camera are stored sideways when the device writes the rotation as EXIF orientation instead of rotating the pixels. Stored camera photos should come out upright, with width and height matching the real orientation, as picked photos already do.

The activity that handles captured photos builds an ImageSource straight from ContentResolver.OpenInputStream(uri) and hands it to MediaCapture.SavePictureToPersonalFolder. Saving re-encodes the image, which probably drops the EXIF orientation tag, so a portrait shot tagged orientation 6 ends up as a landscape JPEG. I want to run the captured photo through the camera library's ImageUtils: RotateImageFromUri turns the bitmap upright from its EXIF orientation, and CompressAndTransformToBytes encodes it. I then wrap the bytes in a MemoryStream for the ImageSource. That matches the existing test helper that already uses Utils.CompressAndTransformToBytes, and I'll leave a comment saying why the rotation has to happen before re-encoding.

To test it, the capture test should write a 60×40 JPEG tagged orientation 6 and assert that the stored photo is 40 wide and 60 tall. CameraTests already has WithOrientation, which builds such a tagged JPEG, but it is private. I make it internal so the capture test can reuse it instead of copying the EXIF-building bytes.